Each green light in the Squid Game script starts a fresh playback of the RedLightGreenLight sound without releasing the previous one, so players and audio streams pile up over rounds. Separately, red light can be ended twice in one tick: once by the all-clear and again by the timeout. Both should happen once.

Right now the green-light sound routine builds a new Mp3FileReader, WaveChannel32 and DirectSoundOut each time, overwriting the fields. The comment says ResetGame disposes the objects held in these fields, but that only reaches the last set. Every earlier output keeps its device and file handle, and may still be playing. I'll dispose output, wave and volumeStream, null-safely, right before creating the new ones, so each green light stops the old playback first. Output goes first so playback stops before its source stream is released. ResetGame still handles the final set, so disposing a field again there should be harmless, though that is worth a check.

In the red-light update, the all-clear path ends red light earlier in the same pass. The timeout check after it runs regardless, so once 15000 ms have passed it can switch to green a second time. Guarding it with redLight keeps the transition to one. A test should show that repeated green lights leave only one live output, and that a timeout coinciding with all-clear transitions once.